When the transition round's slider runs out, the end-of-round handling keeps firing on every later tick until the scene changes. As a result, the stage's beans, distance and coins get added to the running totals repeatedly. The round should be banked exactly once when it ends.

The `tofuRun` coroutine ticks the slider down. `curValue` holds the value from before the decrement, so the round-end block runs one tick after the slider hits zero. Nothing stops the tick at that point, which means the block runs again on every later tick until the scene actually changes. That block adds this stage's beans and distance to the stored totals and recomputes coins from the running bean total, so each extra tick inflates the totals again. The loading path already guards only against double loading, by calling `StopCoroutine("loadingScene")` before starting it. That guard does nothing about the repeated accumulation.

The root fix is to stop `tofuRun` by name as soon as the round ends, at the top of the `curValue <= 0` block. I prefer that over adding a "banked" flag because the tick has nothing left to do once the round is over. I'll keep the loading stop-before-start, since it costs nothing, and update its comment along with the one above the block. A test should confirm that totals increase by exactly one stage's worth, and that only one loading page appears.